When a player on a game version outside the hard-coded rank-list versions uploads a result, the existing cloud record for that player and mode is not found, so repeated uploads do not update it. Every version's upload should find and update the player's own record.

UploadGameInfo first calls SelectGameInfo to look for the player's existing GameInfo row, passing " " as the version. That is not string.Empty, so the version check in SelectGameInfo always runs and restricts the query to the fixed set "0.1.7008" through "0.1.7012". A player on any other version, such as "0.1.5008", gets an empty list back. The upload path then probably treats it as a first upload and writes another row instead of updating the old one.

I'll have UploadGameInfo pass its real version, and make SelectGameInfo add the caller's version to the contained-in set. The rank-list versions stay included, so their behaviour is unchanged. One edge case: an empty version skips the version filter entirely, which seems acceptable. A test should upload twice for one user with an out-of-list version and assert there is exactly one row for that user, holding the second coin value.